The Meta installer no longer compiles. It imports ConfigSource as if it were a namespace, though it is a class. It imports a Provider namespace that no longer resolves. Its reference to UpdateService.UpdateServiceClient is ambiguous. The installer should build cleanly and keep binding the same gRPC clients, including the update-service client that RuntimeDataUpdaterService receives through injection, so the Meta scene can start.

The installer's header has a plain using directive on FullMetalMonsters.Configs.ConfigSource. ConfigSource is a class: other code calls ConfigSource.XmlConfigSource.GetAllSubTypes, so XmlConfigSource is nested inside it. C# rejects a type in a plain using directive. I'll switch it to using static, which brings in ConfigSource's nested types and static members, and I'll check that whatever this file draws from ConfigSource is reachable that way. The FullMetalMonsters.Provider import probably no longer resolves to a namespace, so I'll drop it, after confirming nothing in this file still needs a type from it.

UpdateService.UpdateServiceClient is ambiguous here, probably because another UpdateService type is also in scope. I'd rather not rename anything in the generated protocol or add an alias that other files would have to copy. Instead I'll write Protocol.UpdateService.UpdateServiceClient. Inside FullMetalMonsters.Meta.Installers, that should resolve to FullMetalMonsters.Meta.Protocol. The binding only works if the type matches exactly what RuntimeDataUpdaterService takes in its constructor, so I'll give that constructor and field the same qualified name. Several sibling files have the same ConfigSource and ProfileService import mistakes, so they need the same using static fix. A check should pin down that the project builds and that the container resolves RuntimeDataUpdaterService with a non-null update client.